In-app purchases on Android do nothing. The billing class there never connects to Google Play, and every lookup returns null. Loading products, updating inventory and purchasing never call their callbacks, or call them with nothing loaded. Restore calls never answer at all, so any screen waiting on them hangs.

The Android side should behave like a working store. It should connect when initialised and load the store's products with their store titles and descriptions. It should know what the user already owns, let them buy a product or subscription, and report back through the callbacks so restore and purchase flows finish.

Right now the Android billing class is a set of empty bodies. `Init`, `Exit`, `Setup` and `HandleActivityResult` do nothing. `GetProductById`, `GetIAPurchaseById` and `GetPurchaseById` all return null. `Load` and `LoadProducts` wait 10 ms and then never invoke their callbacks. `UpdateInventory` returns true without calling its callback. `PurchaseProduct`, `LoadPurchasedItems`, `UpdatePurchasedItems` and `GetInventory` are empty. Callers therefore either wait forever or see an empty store. The restore methods in the Android IAP service are empty as well, and their comment says they never answer.

The root cause is that nothing ever opens an `InAppBillingServiceConnection`. So `Init` creates the connection from the current Forms activity, with an empty string for the key, and calls `Connect`. Everything that needs the billing handler waits on `OnConnected`. There I call `Setup`, which hooks `BuyProductError` to the existing `_BuyProductError` handler. Then I set `IsConnected` and immediately load purchases, so ownership is known as early as possible. `Exit` disconnects only when connected and then clears the flag. `HandleActivityResult` forwards to the billing handler only while connected, because before then the handler cannot be relied on.

For the catalogue, `GetInventory` first records the requested IDs in `_CurrentProductList`. It then queries the store twice, once for `ItemType.Product` and once for `ItemType.Subscription`, splitting the list on each item's `_Subscription` flag. The store answers by item type, so a single mixed query would miss one kind. The two results are joined into `_productList`. `_CurrentInventory` keeps only the requested items the store actually returned, and their `_Name` and `_Desc` are overwritten with the store's title and description, so the UI shows what Play shows. `_ProductlistLoaded` is true only when at least one item survives. `Load` and `LoadProducts` await this and then call their callback exactly once.

For ownership, `LoadPurchasedItems` reads product and subscription purchases into `_purchaseList` and `_subscriptionList` and sets `_PurchasesLoaded`. `UpdatePurchasedItems` then rebuilds `_IAPurchaseList` as `RxIAPurchase` entries marked `_ANDROID_`. Each entry carries the product ID, order ID, purchase token and state, and a quantity of 1. Clearing the list before rebuilding it avoids duplicates on repeated updates. The getters become simple `FirstOrDefault` lookups, and `GetPurchaseById` searches both purchase lists. `UpdateInventory` reloads purchases and passes `_PurchasesLoaded` and `_CurrentInventory` to its callback. `PurchaseProduct` stores the callback in `_OnPurchasedCallback` and picks the item type from `_Subscription`. When not connected, it reports through `_InAppBillingProcesingError`; I still need to check that this path actually invokes the stored callback.

Several edge cases are covered by the connection guards. If `Load` runs before the connection is up, `GetInventory` returns early with the inventory unchanged, and the callback still fires. `LoadPurchasedItems` returns early in the same way. The Android IAP service then needs `RestorePurchases` and `RestoreProducts` built on `UpdateInventory` and `GetIAPurchaseById`, which requires `System.Linq` there. `RestoreProducts` answers once per owned product, or once with false and null when nothing is owned. `RestorePurchases` answers true if any listed product is owned.

Tests should pin down several behaviours. Each of `Load`, `LoadProducts` and `UpdateInventory` should invoke its callback exactly once. Requested IDs missing from the store should be dropped, and kept items should take the store's title and description. Products and subscriptions should both be queried and both appear in the lookups. Rebuilding purchases twice should not duplicate entries. Purchasing while disconnected should report an error rather than stay silent. Restore should call back with false when the user owns nothing.